The channel install path reads the package reader's answer into an untyped object array and then pulls the package, the expected hash and the version back out by index and cast. The hash comes out under the misleading name `file`, and the note explaining that it is the installer's payload hash sits far from where the value is read. The code is hard to follow and easy to break if the fields are reordered. I want the answer held in clearly named, typed values, with no change to validation, limits or install behaviour.

Right now the install routine declares `object[] answer`. Inside the reader AppDomain block it reads two strings into `name` and `version`, then the length, then `package`. After its length and trailing-byte checks it packs them as `{ package, name, version }`. Once the domain is unloaded, it casts `answer[1]` into a local called `file`, compares `answer[2]` with `release.Version`, and wraps `answer[0]` in a MemoryStream. The first string is not a file. It is the installer's BuildInfo.PayloadSha256, which gets passed as the expected hash to `Update`. So a reader has to go through the index order, the casts and a comment that sits apart from the read just to see what is going on.

I'll declare `string hash, version; byte[] package;` before the try block and assign them straight from the BinaryReader. The comment about PayloadSha256 moves to the line where the hash is read. The version check and the MemoryStream then use the typed locals, and `Update` gets `hash`. I could have kept the array and only renamed the cast local, but that keeps the index coupling and the casts, and no longer buys anything. Every path that leaves the using blocks without assigning all three throws, so definite assignment holds after the finally.

Nothing about the checks changes. The response still has to be no larger than 104857600 plus 4096 bytes, the length has to fall between 0 and 104857600, short reads and trailing bytes are still rejected, the version must still match, and the AppDomain is still always unloaded. A regression test should check that a valid package installs with its hash passed to `Update`. It should also check that a version mismatch, a bad length and trailing bytes each still raise InvalidDataException.